The report code writes a text cell that spans several columns through several different entry points, and the names are inconsistent. This file uses a "header items" name even for long row labels that are not headers, while other report classes reach the same kind of call through "spanning text", "subtitle" or "subheading" names. Readers cannot tell whether these calls behave differently. I want every spanning-cell write here to go through the one shared cell-writing call the rest of the reporting code uses. The report output must stay exactly as it is today.

In this class, AutoReportModule.ApplyHeaderItems is called in three places. The first writes a fixed string into ReportBuffer spanning d.Mdl(0).NumXs + 2 columns. The second runs once, when KK = 0, and writes a heading spanning e.NumActiveXs - J + 3 columns. The third handles a row label whose length is greater than d.SkipChars: the label gets a line of its own spanning 2 columns, and AppendValues then writes the values under an empty label cell. All three pass the same argument shape: the text, 0, the buffer, a span count, two booleans, an empty string, StringTable.ReadString(50523), and 0.

The name ApplyHeaderItems is the real problem, most of all for the long-label case, which is not a header. Other report classes make calls with the same argument shape under WriteSpanningText, WriteSubtitle and WriteSubheading. Those are being moved onto a single AutoReportModule.WriteCell, and the single-line writers are moved onto WriteTextLine. I follow that and switch these three calls to WriteCell, keeping every argument as it is. A wrapper with a more accurate local name is the other option, but it would bring back the same aliasing this work removes. I also leave the AppendValues calls and the KK flag logic alone.

The edge cases stay as they are because only the callee name changes. The span arithmetic is untouched. The label test uses a strict greater-than, so a label exactly d.SkipChars long still goes inline through AppendValues. The two boolean pairs keep their current values: False, True in the first call, True, True in the heading, and False, False for the long label. I still need to check two things. First, that WriteCell has exactly the parameter list and behaviour ApplyHeaderItems had, including what the booleans control. Second, whether any other caller of ApplyHeaderItems remains, before that name is retired or kept.

A test should render this report once with ordinary labels and once with a label longer than SkipChars. It should confirm that the output matches the current output: the same heading text, the same column spans (including NumActiveXs - J + 3 at the first active row), the long label on its own line, and its values on the next row.